The raw file type table and its lookup are hard to read and maintain because the entry type, its fields, the table field and the lookup method have short names that say nothing, such as `k`, `cn`, `cu`, `cx`, `vt` and `vy`. Anyone reading the converter's source-path handling has to look up what `fileInfo.cx` means. These names should describe what they hold: the raw type, whether an entry is listed, and whether one file can hold several measurements. Every caller should be updated to match. Detection results, including the fallback for unknown kinds, must not change.

`RawFileTypeDict` keeps a static table of entries. Each entry records an extension, whether the path is a folder, a `RawFileType`, and two flags. The constructor assigns that table to the instance field `vt`. `vy` trims trailing slashes or backslashes, lowercases the extension, checks whether the path is a directory, and returns the first entry from `EnumerateTypes(true)` that matches both. If nothing matches, it builds a new entry marked `RawFileType.Unsupported`. `CheckType_RawType` returns only that entry's `cn`. `IsRawExtension` checks the extension against the table without regard to case. The doc comment on the entry class already explains what `cn`, `cu` and `cx` mean, which shows the names themselves carry no meaning.

Readability is the whole need. The converter code that handles source paths calls `rawFileTypes.vy(srcPath, false)`. It then reads `.cn` to set `ret.RawType` and tests `.cx == false` to reject separate-file output for formats that cannot hold several measurements. Neither expression can be read without opening this file. I will rename the type to `RawFileTypeEntry`, `cn` to `rawType`, `cu` to `listed`, `cx` to `multiMeasure`, `vt` to `entries` and `vy` to `GetEntry`. The new `listed` and `multiMeasure` field names match the constructor's existing parameter names, and the constructor body will use `this.listed` and `this.multiMeasure` so the assignments reach the fields the parameters shadow. I will rewrite the doc comment so its parentheticals use the new names.

I could go further, for example by turning the entry into a record, exposing properties, or replacing the array with a dictionary keyed on extension and folder flag. I am not doing that. The table has two `.raw` rows that differ only by the folder flag and raw type, so a simple extension key would not fit without more work. Also, the `?? new ...` fallback relies on `FirstOrDefault` returning null for a reference type, and a struct or other shape could quietly break that. Keeping internal readonly fields on a sealed class changes only names. The review stays mechanical and behaviour cannot drift.

The table rows themselves do not change: same extensions, folder flags, raw types and flag values. The `.wiff`, `.wiff2` and `.tcs` rows keep `multiMeasure` true, and every other row keeps it false. The fallback entry still carries `Unsupported` with both flags false. `GetEntry` keeps the unused `select` parameter and the constructor keeps `singleton`, so no call site has to change shape.

Other code has to follow. The converter's call site will use `GetEntry`, `rawType` and `multiMeasure`. `EnumerateTypes` lives in another part of this partial class and probably yields the entry type, so it needs the new type name and possibly `entries`. Anything that reads the old `cu` flag, probably a file-dialog filter or a listing of supported types, has to switch to `listed`. Because the type is internal, I expect all references to be inside this assembly, but a friend assembly with internals access would also need a look. The build will catch any reference I miss.

Tests should pin the mapping itself, not the names. A `.raw` file should resolve to `ThermoRaw` and a `.raw` folder to `WatersRaw`. A `.d` folder should resolve to `AgilentD`, and a path with a trailing separator should still match. An unknown extension should give `Unsupported`. `multiMeasure` should be true for `.wiff` and false for `.mzml`. `IsRawExtension` should accept mixed-case input. The converter should still flag `InvalidDestFile` when separate-file output is requested for a format that holds a single measurement.